The Listen button on the VDM main form does not respond to clicks. Its handler is not wired to the button, and it relies on a listening flag and a transcription helper that no longer resolve. Clicking Listen should start speech transcription and put the recognized text into the NQL editor.

Right now BtnListen_Click has no Handles clause, so nothing in the form connects it to BtnListen.Click and clicking does nothing. It also reads and sets isListening and awaits TranscribeSpeechAsync. The form probably exposes its state as Listening instead, and transcription is done by BridgeIt_Form.transcribe_speech, so those two names need checking against the rest of the form. I will add Handles BtnListen.Click, guard with Listening, and run the synchronous transcribe_speech through Task.Run(Of String) so the UI thread stays free while it records.

Other handlers in this effort, such as OnSendChatRequested, are being wired the same way with Handles. There is one catch. If the designer also attaches the handler with AddHandler, the click would fire twice, so I need to make sure it is wired only once. A test should confirm three things. A click while Listening is already true does nothing. A first click hides BtnListen and enables BtnStopListening. The returned text is added to RichEditNQL, with a line break only when the editor already has text.